On Mono, a number typed by hand into a number box in the dialogs, such as the PLC connection dialog, is often ignored. OK keeps the old value. Users must be able to type numbers and have them saved. The tests should type the number the way a user does, not only set Value in code.

Today this dialog test sets dialog.NumericUpDown2.Value = 3 from inside the Ui block. That path never touches the keyboard, so it passes even when a real user's typed number is lost. The likely cause is in Mono's UpDownBase. It sets ChangingText before it writes the text, and only the text box's TextChanged clears the flag again. When the text does not change, the flag stays set, so the user's next edit is taken as the program's own. UserEdit stays False and Value keeps the old number. A fix at the application level has to clear that flag on key down. To prove the fix works, the test has to drive real input rather than set Value.

So I switch the test to TypeNumber(dialog.NumericUpDown2, "3"). I call it before the Ui block that fills the other fields and clicks OK, so the typed value has to come through on OK. I keep the other fields set directly, because they are not the subject here. The test should pin down that the typed 3 ends up in the saved connection settings. The assertions after OK probably already check NumericUpDown2's setting, but I still need to look.